The lab combined statistics report overcounts. Each report is counted once for every item in its display template, so Num and Price are multiplied by the number of items. The report should count each report once and total each report's template price once, for template rows, office subtotals and the grand total alike.

The query behind LabCombineStatis groups by office and template name with rollup. It selects count(*) as Num and sum(t.Price) as Price. It also joins tblTemplateItems and tblInspectItems, which repeats every report row once per template item. The existing test even documents this: with a 19-item template and two reports, it expects Num to be 2*19 and Price to be 2*19*30. Nothing in the select list or the grouping uses the item tables. The simplest fix is to drop both joins rather than try to correct for the duplication. Switching to count(distinct r.ID) would fix Num, but sum(t.Price) would still be inflated. Dropping the joins also means a report whose template has no items now appears, where the inner join used to exclude it. That is probably right for a report count.

The test has to change to match. Three rows still come back (template, subtotal, grand total), each with Num 2 and Price 2*30. The TotalOfDay and Total grouping flags stay as they are. I'll also reword the code comment so it says there is one row per report.